The fleet tab in the faction info UI is hard to read and maintain because most of its locals have meaningless names: num, num2 through num4, screenSegmentTable2, subjectiveDisplay2 through subjectiveDisplay5, screenSegmentStandard2. Anyone touching the force tables, the world material budget line or the engine priority rows has to trace each variable to learn what it holds, and the comments have to refer to those names too. I want every such local named for what it holds, with the comments matching, and no change at all to what the tab shows or how it behaves.

The code builds the fleet view. If there is more than one force it creates a table of toggles, one per force, and then calls DisplayForce for each force, alternating the background style through a counter. Per-force helpers add a line with the force's share of the world material budget, a set of conditionally shown ability lines (harvesting, fuel generation, RTG, turbine, CJE generator), optional battery bars for the player's own turbine and CJE generator, and an engine section. For the player's team that section is a right-then-down table packed row by row; for other factions it is a fixed 3 by 1 read-only table. All of this works, but the locals carry numbered, type-derived names, so the code and its comments say "num" and "screenSegmentTable2" where a reader needs "which row" or "which table".

The fix is a rename confined to local variables. I pick names from what each value is. screenSegmentTable2 in the fleet method becomes forcesTable, and the alternating counter becomes forceCounter. In the budget lambda the other two doubles become forceValue and startingBalance, and the two out parameters from ValueForce become hardware and cargo. The ability lines become harvestingDisplay, fuelGenerationDisplay, rtgDisplay, turbineDisplay and cjeGeneratorDisplay, and the battery segments become turbineBatterySegment and cjeBatterySegment. The engine row index becomes nextRow, and the non-player table becomes readOnlyTable. For hardware and cargo I still need to check ValueForce's signature so the names match what its out parameters mean. Neither value is used afterwards, so a wrong name would only mislead.

I choose renaming over pulling the repeated three-call engine rows into a helper, even though the code hints at that. A helper would change structure and make it harder to check that nothing moved. A pure rename can be reviewed token by token. The same goes for the electric and CJE rows not advancing the row index, and for two descriptions sharing cell 0,2 in the read-only table. Those are behavioural questions that deserve their own look, and a rename should not mix with them.

Scoping needs care. Several methods each had their own num, and each gets a distinct name suited to its method, so there are no collisions. The budget lambda declares its locals inside the lambda body. C# rejects a lambda local that shadows an enclosing local, so I confirm that forceValue, startingBalance, hardware and cargo do not clash with anything in the enclosing method. The lambdas that capture force and _focus are untouched. None of the renamed locals is captured by a closure, so capture semantics do not change.

Beyond the identifiers, the comments that name the variable have to follow. The row-packing comment and the electric/CJE comment both mention num and must say nextRow instead. The comment about the alternating background describes the counter without naming it, so it stays correct. No other file refers to these locals, because they are method-scoped.

A test should pin down that the output is identical. For a fleet with one force and one with several, it should check that the forces table appears only when ForceCount is above 1 and that backgrounds alternate starting with true. It should check that the budget text formats the same percentage and the same two readable values in the same argument order. For a player-owned force with fuel, steam, electric and CJE engines, it should check that each interpreter lands at the same row and column as before. A compile plus a snapshot of the built segments before and after is probably enough.